On Mono, opening a plugin's settings from the main window shows the Options dialog on whatever page was showing last, not on that plugin's page. Closing the dialog also leaves the main form's hot keys dead. Both should behave as they do on .NET.

Right now showPluginSettings finds the page whose pageFiles entry matches the plugin file and sets tabControl.SelectedTab to that page's parent TabPage straight away. That happens before the dialog is visible. Under Mono, a TabControl whose selection changes while hidden keeps drawing the old page. So I record the wanted TabPage in a field and apply it in OnVisibleChanged once Visible is true. I clear the field on every visibility change, so a later plain show doesn't jump back to a stale page. If no page matches, the field stays null and the selection is left alone. Forcing a refresh of the tab control is an alternative, but I'm not sure it fixes Mono's painting.

The hot-key half is in the main form's opt_FormClosed. Under Mono the keys stay with the closed dialog, so I call Focus through BeginInvoke to run it after the close finishes. A test should check that the right tab shows on first show and that hot keys work after closing.